Several test classes each keep their own private copies of the same plumbing: one that turns a flat list of name/value strings into a form collection, and a fake uploaded file that wraps a file on disk. Other test classes borrow a POST helper from the settings tests. These copies drift apart, and borrowing from an unrelated test class couples the suites. The question and paper management tests should use one shared set of helpers on the common test site class, so form building and file uploads behave the same across suites and are maintained in one place.

This test class defines two private helpers. Form walks a string array two at a time and adds each pair to a NameValueCollection. Upload is a small HttpPostedFileBase subclass that reports the file name, a fixed octet-stream content type and the length of a file on disk, and copies that file when SaveAs is called. The Q and P factories pass the built form to TestSite.Controller, and the question import test wraps its generated Excel and text files in Upload before handing them to UploasQuestion. Other suites do the same job differently. They call SettingTests.Post, and they construct a PostedFile type that is probably declared in another test class. So the same idea exists in several places, and one suite depends on another for infrastructure.

I want TestSite to own this plumbing. It already builds controllers around the current request, so it should also build forms, POST requests and posted files. TestSite.Controller gains an optional post flag. When it is set, the request reports POST as its method and exposes the form as the query string too. Post adds X-Requested-With to the form only when the caller asks for an ajax request. The logistic plan filter test relies on that, because it expects a PartialViewResult. In this file I delete the private Form and Upload, route Q and P through TestSite.Form, and replace each new Upload(...) with new TestSite.PostedFile(...). I could keep the local helpers and only move the others, but then the duplication I am trying to remove would stay in this class.

The shared Form loops with i < pairs.Length and reads pairs[i + 1]. The private version stopped at i + 1 < kv.Length and quietly dropped a trailing key with no value. With an odd number of arguments the shared one now throws an index error instead. That is probably better for a test helper, but I still need to check every Q and P call site to confirm each passes an even count. TestSite.PostedFile also has to behave like Upload. The controller probably uses the file name to decide between xls, xlsx and anything else, uses ContentLength, and saves the file with SaveAs. If the shared type differs in any of these, the "导入文件类型不对" path or the import after preview could break.

There is more to update. The old PostedFile type and SettingTests.Post need to go once every caller uses the TestSite versions. The notify, currency, logistics and tracking-number suites must switch to the new calls. Any callers of SettingTests.Post that I have not looked at yet still need a check.

No new behaviour is under test, so the existing assertions are the spec. The bad workbook must still give the row-4 empty-content message. The good workbook must still report ImportDataType "xls" and "成功录入1条，更新1条". The .txt upload must still be rejected. The paper tests that go through P must keep passing with the shared form builder.